The award tracker lacks several awards: Challenge VHF, DX Quadrant, WAE (Euro and World), Worked All Provinces, India ICQZ, MWA, DIM and MC. It also cannot treat a user's own award as a type. Confirmation checks always need a specific band, though some awards accept any band. Users need these awards tracked, and any-band confirmations counted.

The award name enum ends at EUCC, OHFF and KFF. The enum of award types ends at DVR, DEE and EUCC. The band-column enum runs through the millimetre bands ending at _1MM. So every award and every band lookup must name one of those members. I am appending the new award names to the end of the first enum and a MYAWARD member to the type enum. Appending keeps the integer values of the existing members stable, which matters if those values are stored or compared anywhere; that still needs a check. DIM has to be written in brackets because Dim is a VB keyword.

For bands I am adding a Tutte member, meaning "any band". It resolves to the leftmost band column that has a value. I prefer this to a separate flag because the band is already passed around as this enum. The code that maps band members to columns (probably a Select Case or index math) must handle Tutte so it does not fall through as an unknown band. The parsers, loaders and UI lists for the new awards also need updating. A test should check that Tutte picks the first non-empty column and that the existing enum values do not change.